In InitHttp, the response from the app_install request is stored in a variable named appResUpdate, which misleads anyone reading or logging the install flow into thinking it is an update call. Separately, the workspace sorting goes through an extra temporary list for no reason. Both spots should read clearly, and behaviour must not change.

In the install branch, the code awaits SendJsonRpcRequestAsync with "app_install" and keeps the result in appResUpdate. It then logs that result under the "app_install:" label and reads Result.Data from it into appObj. The name probably comes from nearby update handling and suggests a different RPC. I am renaming it to appResInstall at its declaration, in the Debug.Log call and in the Result.Data read, so all three match the request. It is a local, so nothing outside the method depends on the name. The comment saying a missing Result throws into the catch still holds.

When loading workspaces, the code builds sortedWorkspaces with OrderBy on Guid.Parse(w.Id), then assigns it back to workspaces. I am assigning the ordered list straight to workspaces instead. Guid.Parse still throws on an invalid id, and the ordering that keeps workspaces[0] stable is unchanged, so the existing comment stays accurate. There is no behaviour to test beyond confirming that the code compiles and the logs read the same.